The worksheet lines each test the accounting mode against a different name (Velocity here; Client, Societaire, ComptabiliteCredit, SansComparatif or COMPTA_FISCALE elsewhere), even though they all describe the same operation-based presentation. Picking one mode therefore switches only some lines over while others keep their default behaviour, and the statements come out inconsistent. Every line should react to the same single operation mode so that selecting it gives a coherent worksheet.

In this line class, FormulaOperationDebit and FormulaOperationCredit return Details.OperationDebit and Details.OperationCredit only when TypeComptabiliteProvider.TypeComptabilite equals TypeComptabilite.Velocity. The cached result debit and credit also depend on that test. In Velocity they are the sums of ComparatifDebit and ComparatifCredit over every line of _chiffrier.Sections[Section], kept separate and not netted. Any other mode gives Montant.Zero. The sibling classes gate the same kind of behaviour on differently named members. That scattering is the cause: no single setting turns on the operation behaviour everywhere. I could map the old names onto one value inside the provider. But every call site compares the enum directly, so the clearer fix is to make each comparison test TypeComptabilite.Operation. I will do the same in the sibling line and detail classes. The remaining files still need the same pass, and any place that sets the provider probably has to set Operation as well.

One edge case carries over. The section is still indexed directly, with no Contains check, so section 310000 has to exist whenever the operation mode is active. The comment and region labels here still say "Velocity", and that wording probably needs a look. A test should set the provider to Operation and check two things: the operation debit and credit come from Details, and the result debit and credit equal the separate comparative sums. A second case should set any other mode and check that both results are zero.